The proxy's connection check reports a working SDK connection even when connecting fails: the error is logged, but `CheckConnectionValid` still says the link is fine. Each reconnect attempt also creates a new named-pipe channel factory, and the old factories are never cleaned up. Releasing the proxy can race with connection work. Callers need a truthful connection status, reconnects that don't pile up old pipe resources, and a shutdown that can't interleave with an in-flight connect.

The connection check wraps the connect work in a try/catch. The catch logs "Connect SDK service interface error" and then falls through to the trailing `return true`. So a failed connect looks exactly like a successful one, and callers go on to use a channel that doesn't work. The fix is for the catch to return false. A test should pin this down: when no channel can be made, `CheckConnectionValid` returns false and `SdkProxy.Instance.Channel` stays null. I still need to confirm how `Channel` maps to the client field, so that the null assertion holds in that path.

`ConnectService` builds a fresh `ChannelFactory<IonyxSdk>` in a local each time, creates the channel from it, and then drops the factory. Every reconnect therefore leaves an unreleased factory behind. I'll keep the factory in a field and abort the previous one before creating the next. I prefer Abort over Close here because the old factory may already be faulted, and Close can throw or block on a broken pipe. Aborting it also invalidates any channel it produced, which is fine because that channel is being replaced anyway.

`Release` currently uninitializes the library, closes the service host and nulls the client without any synchronization. The connect path probably runs under `_operateKey`, so I'll take the same lock in `Release`. That serializes shutdown against connection work, so neither can observe a half-torn-down state. The order of operations inside `Release` stays as it is. Separately, the log file reader and writer move to `using` blocks so their streams are disposed even on exceptions.